The example scene builder stops at its very first step because it tries to rename physics layers at runtime. Also, every skill gauge's value label gets the same name, "Value", so the labels cannot be told apart. The builder should run cleanly, and each label should carry a name unique to its skill.

`Build()` opens by calling `LayerMask.SetLayerName` for `LayerGround`, `LayerDecal` and `LayerPlayer`. `LayerMask` probably has no such member. Unity layer names are defined in the project's tag and layer settings, not set by scripts. So the calls either fail to compile or rely on a helper that does not belong there. I will drop them and keep the `Physics2D.IgnoreLayerCollision` setup, which uses only the layer indices. I would rather not hand-roll a workaround that writes the settings asset from code. The project settings still need a look, though: the layers at those indices should be named Ground, Decal and Player, or anything that looks layers up by name will miss.

In the skill loop, each `GameSkillUI` node already gets the name `skill + "Gauge"`. Its value text, however, is always called "Value". That is ambiguous in the hierarchy and for any lookup by name. Prefixing it with the skill gives labels like `skill + "Value"`. A test should build the scene and check that each gauge's `txtValue` object has a distinct, skill-prefixed name.